The event mail settings page and the mail content form do not agree on which mail kind they are. The page validates subject, header and footer tags, counts the `<DATAx>` tags and opens its dialog under one mail-type value. The content form validates under another. The mail-type values are now being unified into a single event-mail kind, so both screens should validate and report against that one kind. The tag rules, limits and error messages then stay consistent, and the page keeps working once the old values go away.

Today the page control runs its checks only when both "send mail" and "embed in body" are on. It checks the tag format of the subject, header and footer through `DataManager.CheckMailContentTagFormat`, passing `MailType.Eventing`. It collects the three strings into `mailContentList` and checks the total `<DATAx>` count with `CheckMailContentTagCount`, again using `Eventing`. Two loops over `constantArray` then compare each `MailContentDetailDataArray[i].BAttached` flag with `IsContainsListData`. One loop catches data flagged as attached but missing from the text; the other catches a tag in the text with no data behind it. Each mismatch builds a `MailContentDetailDataFormatCheckTextError` or a `MailContentDetailDataFormatCheckDataError`, and that error carries the mail type. Separately, the button handler opens a dialog and sets `dialog.MailType = MailType.Eventing`.

The problem is that mail types are being collapsed into one event-mail value. The content form elsewhere is moving off `MailType.Mail` to `MailType.EventMail`. A new confirmation dialog also defaults to `EventMail` and passes its mail type to the `DataManager.GetMailContentConfirm*` calls. If this page keeps `Eventing`, then one of two things happens. Either it stops compiling once that member is dropped, or it keeps feeding `DataManager` a value whose tag rules and limits no longer match the ones the content form and the confirm dialog use.

I am doing a direct substitution of `EventMail` for `Eventing` at every call site in this file. That covers the three format checks, the count check, both `IsContainsListData` loops, both error constructors and the dialog property. The alternative is to keep `Eventing` as an alias, or to translate it at the `DataManager` boundary. That would leave two spellings for the same thing and invite the next screen to choose the wrong one. The surrounding logic stays as it is: the guard on `BMailSend && BTag`, the error codes built with `CLASS_CODE, 0`, and the early returns.

The real risk is semantic. I still need to look at how `DataManager` branches on `MailType` in `CheckMailContentTagFormat`, `CheckMailContentTagCount` and `IsContainsListData`. If the old `Eventing` branch allowed a different tag set or a different maximum count, the `EventMail` branch has to carry those rules. Otherwise this page will start accepting or rejecting text differently. The same goes for the two detail-data error types: their message text probably depends on the mail type, so the wording the user sees should be checked. The dialog opened here should also be checked to confirm it handles `EventMail` in its lookups.

Other places need a sweep too. Any remaining reference to `Eventing` or `Mail` anywhere in the project has to move, including switch statements that might now have duplicate or missing cases. The `ShowMessageBox` call sites elsewhere are moving to a two-argument form, `(CLASS_CODE, 0)`. Their calls in this file probably need a look as well, although the checks here only return an `AppCheckResult` and do not show it.

For tests, I want coverage of each path on this page with `EventMail`. A malformed tag in the subject, header or footer should each return a format error. Exceeding the `<DATAx>` limit across the three fields should yield `MailContentTagCountCheckError`. An attached item with no tag, and a tag with no attached item, should each yield the matching error typed as `EventMail`. Valid content should pass. A further check should confirm that the dialog receives `EventMail` along with the current setting type and index.